The TS 500 concrete beam check covers only the flexural bars at each design point and does not look at shear. A beam can pass even when its shear needs stirrups or goes past the section's limit. The check, its report and its safety factor should cover shear by TS 500 8.1.5: the design shear and the stirrups needed at each design point, and the largest shear the section allows.

Today the beam check works out As for the top and bottom moments at each point of NokTasar, and GuvenKats compares only AlanMaxCekme with the largest bar area any point needs. The report writes a line only for points that carry a moment. Nothing gives Vd, Vcr or a stirrup area. I am adding the stirrup work, which gives each point a Vd and an AswS, plus a VrMax of 0.22 fcd bw d for the beam. GuvenKats then becomes the smaller of the bar ratio and VrMax over the largest Vd. The report should list every point, because a support with no moment still has shear, and it should print Vmax. The stirrups need fctd as well as fcd and fyd, so I will move the reading of the strengths into one helper instead of working them out in two places.

The test should pin down the existing 6 m simply supported beam. Its support shear is Vd = 50 kN, which is under Vcr = 0.65 fctd b d = 102.4 kN, so only the least stirrups apply: Asw/s = 0.3 fctd / fywd · b = 287.5 mm²/m. I will check both values on the first design point. The safety factor of 2.328 and the sufficiency assert should stay as they are, since shear does not govern this beam.